The private field in SmartfoxManager that decides whether to run the crypto step after a successful connection is misspelled as "initCypto". The same typo appears in the comment above the check. This makes the code harder to search and read. Spell it correctly everywhere without changing behaviour.

SmartfoxManager has a private bool, initCypto, initialised to false. In the connection handler, when evt.Params["success"] is true, the code checks this flag before calling sfs.InitCrypto(). The comment there says the flag is never set true, so the crypto step is skipped and success is reported directly. The bug is only the misspelling. Anyone grepping for "crypto" will miss the field, and it sits right next to a call to InitCrypto, which makes the mismatch stand out. I want to rename it to initCrypto and fix the comment to match.

Because the field is private, any references should be inside this class. Only this file is changing, but I still need to search the project for the old spelling, for example in serialized data or other references. The default value stays false and the branch condition is the same, so runtime behaviour should not change. No new test is needed. A build confirming that no references broke is enough.